The price-rebuilding loops in the delivery and correction data classes name the price object type through the short name Price, which no longer resolves cleanly to the order price type. They should name it unambiguously so these classes build and keep rebuilding their price lists as before.

Both classes clear _model.Prices and refill it from price objects typed as Price.PriceObject. Delivery reads them from DeliveryPrice.GetPrices() and from each valid unit's rce.ResourcePrice.Prices, setting PRI_PTY_Id to 4 on the latter. The correction class reads them from its own Price.GetPrices(). The bare name Price is resolved from the innermost scope outward, and the correction class has a member named Price. Other work in this set probably puts another Price in scope, so the short form becomes ambiguous or binds to the wrong thing.

I qualify the type as Order.Price.PriceObject. I prefer this to var, which would hide the element type, and to a using alias, which adds a new file-level name that could collide too. I still need to check that Order resolves to the Cyritia.Main.Order namespace here and not to Cyritia.Main.Model.Order. Loop behaviour stays the same. A test should confirm the build succeeds and that the rebuilt price lists still contain the same entries in the same order.